The sentence bubble UI code, and similar UI scripts, are full of casts that do nothing: values that are already floats get cast to float. This noise makes the text-fitting and drag-scrolling logic harder to read and review, and it hides the conversions that actually matter. The redundant casts should go, while the dead-zone drag handling and the character-count truncation keep behaving exactly as they do now.

In SentenceUI, the drag handler computes deadZone from TextUI.rectTransform.rect.width with a float cast, but Rect.width is already a float. The cast changes nothing. In both branches of the text-fitting code, maxCharsInFreeSentence is computed as Text.Length times a float-cast factor. The same method also multiplies an explicitly float-cast maxCharsInExpandedSentense by factor and truncates the result to int, so factor is probably a float already. I still need to check its declaration. If it turns out to be a double, dropping the cast would change the multiplication from float to double precision, and the int truncation could differ right at boundaries. I only drop the cast once I have confirmed the type. The companion scripts get the same cleanup: (bool) casts on Unity objects go away, because the implicit conversion already does that, and so does the float cast on lineSpacing.

I deliberately leave alone the casts that convert something, such as (float)maxCharsInExpandedSentense and the (int) truncations. Removing the (int) truncations would fail to compile. No logic, thresholds, or comparisons change. The check is that the project builds cleanly. After that, truncation with back dots and dots, and drag clamping against the dead zone, should produce the same results for the same text lengths and pointer movements as before.